The main menu has no working handlers for several of its controls. The high score table always shows local scores and never switches to global ones. The help text cannot be scrolled up or down. The title tween has no way to be ended early from the menu. Players need to toggle between local and global scores, scroll the help box within its bounds, and skip the title effects.

Right now SetHighScoreTableData passes a hard-coded false to SetTable on both the regular and the timed tables, which it picks by the "GameMode" PlayerPref. That means the global view is unreachable. I'll store the choice in globalScoresInt, where 0 means local and 1 means global. Then I'll pass globalScoresInt == 1 to SetTable and rebuild the table when the choice changes. The same value goes to the new HighScoreManager component's visibility field, since that component tracks whether global scores are showing. Using an int instead of a bool fits how the menu buttons will call it with 0 or 1. globalScoresInt probably needs declaring in the other part of this partial class, so I still need to check that.

For help scrolling, I'll initialise helpScrollOffset to 215 and helpMaxOffset to 345 in the setup code. That matches the marker running from the box top down to the box bottom minus its 80 px. PullUp and PullDown move the offset by 10 and clamp it at 215 and at helpMaxOffset, so repeated taps can't push it outside the box. EndTween simply forwards to titleEffects.EndEffects. Tests should check that the clamps hold at both ends, and that the global flag reaches SetTable in both game modes.